Closing some windows should not destroy them. Today, any window that is closed is deactivated, detached from its parent and destroyed. A window that is meant to stay resident, living in the scene and being reused, is lost after its first close. Closing one should only take it out of the open-window queue.

Right now the close path in the window manager takes the window out of `_queue`, deactivates its GameObject, sets its transform parent to null, and then calls either `DestroyImmediate` or `Destroy` depending on `immediate`. After that it prunes null entries from the queue and, if the closed window was on top, moves on to whichever window is now on top. Nothing checks whether the window belongs to the scene rather than having been instantiated for the queue. So a resident window is torn out of its hierarchy and destroyed, and a later open or lookup finds nothing.

I'll guard the deactivate/detach/destroy block with `!win._resident`. The queue removal, the null pruning and the top-window handling stay outside the guard, so they still run for every window. A resident window is therefore left exactly as it is: still active, still parented, only no longer queued.

`_resident` probably has to be added to `TEWindow` and set wherever resident windows come from. That needs a look, along with whether anything hides the window some other way.

A test should close a resident window and check four things:
- it is gone from `getQueneWindowList`,
- it still exists with its parent intact,
- the next window becomes top,
- non-resident windows are still destroyed.